When Excel is not installed or cannot be started, both "update other information" routines in this system form crash with an unhandled exception while creating the Excel application. Instead, the user should see the existing friendly "Excel unavailable" message, and the method should return the way it already does for that case, not bring down the form.

Both UpdateOtherInformation and UpdateOtherInformation1 create the Excel application with new Microsoft.Office.Interop.Excel.ApplicationClass() and then check whether msExcel is null, showing the message from EZInstance.GetTextString(229). That check almost never fires. When Excel is missing or COM activation fails, the constructor throws, probably a COMException, rather than returning null, so the exception escapes before the check is reached and the user never sees the message.

The smallest fix is to declare msExcel as null first, build it inside a try, and swallow any failure so it stays null. The existing null branch then handles the failure as it was meant to. I would rather reuse that branch than add a second message path in a catch handler. Both methods need the same edit. A test should make Excel creation fail and confirm that the message appears and the method returns without an exception, and also confirm that behaviour is unchanged when Excel starts normally.